The settings form in serviceVehicle has accumulated redundant code in how it loads and saves its values. Company fields read from the registry are wrapped in a conversion that does nothing extra. The SQL text for reading the system table goes through a formatting call with no arguments. The responsible-person value is written to the registry twice in a row. The cash-register type values carry pointless casts. I want this tidied so the code reads cleanly and is easier to maintain. Loading and saving must behave exactly as they do today, with the same registry values and the same query.

The form loads its settings from a registry key when it opens. For fields like _mestoPrometa, _racun, _telefon, _pib, _adresa, _mesto, _pdvBroj, _OdgLice and _mbFirme, it calls GetValue(...).ToString() and then passes that string through Convert.ToString. Convert.ToString on a string returns the same string, so the outer call only adds noise. The lines just above and below, such as _dbName, _nazivFirme, _in and _out, already use plain GetValue(...).ToString(). I want all of these to follow that one pattern. If a value is missing, GetValue returns null and the inner ToString throws. That happens with or without the wrapper, so removing it changes nothing there. Handling missing values is a separate question, and I'm not taking it on in this cleanup.

The database read builds its query with string.Format on a constant string that has no placeholders and no arguments. Without placeholders, string.Format returns the format string unchanged, so a plain literal is equivalent. The literal has no braces, so no escaping changes either. The command, reader and connection handling stay as they are.

In the save path, registryKey.SetValue("odgovornoLice", _OdgLice.Text.Trim()) runs twice back to back. The second call overwrites the first with the same value. Dropping one copy leaves the stored result identical, and the rest of the SetValue sequence keeps its order.

For the cash-register type, SetValue("__TipKase", ...) is called with (int)1, (int)2 and (int)3. Integer literals in C# are already int, so the casts do nothing. The overload resolves to SetValue(string, object) either way, and the value is boxed as an int, which the registry stores as a DWORD. The literals without casts give the same value kind. The conditions for _galeb, _hcp and _inRaster stay untouched, including the fact that they are independent ifs, not an else chain.

I considered going further, for example a helper that reads a registry value with a null fallback. That would change behaviour for missing keys, so I'm keeping this to behaviour-neutral simplification. No other files need to change. To test it, I would open the form against a registry key containing all the company fields and check that each text box shows the stored string. Then I would save with each cash-register option selected and confirm that __TipKase is written as a DWORD with 1, 2 or 3. I would also confirm that odgovornoLice ends up with the trimmed text from _OdgLice. Finally, I would check that the system-table read still returns the first row.